The English-language branch of Language3dText writes to its TextMesh through repeated casts of the non-generic GetComponent(typeof(...)) call. The material line casts twice and then calls GetComponent again. The code is hard to read and out of step with the rest of the scripts being tidied. It should use plain typed component access and behave exactly as before.

When the saved "lang" preference is "eng", the code replaces "//" with newlines in EngText. It then sets text, font and fontSize on the TextMesh, each through a cast of GetComponent(typeof(TextMesh)). For the material it casts to TextMesh, calls GetComponent<Renderer>() on that component, and casts the result back to Renderer. The intent is fine, but the casting obscures it. Since the TextMesh and the Renderer sit on the same GameObject, asking this component directly for the Renderer returns the same object.

I'll switch to the generic GetComponent<TextMesh>() and GetComponent<Renderer>(). This matches the same cleanup going through the other language, health and camera scripts. I could cache the TextMesh once, but keeping one call per line stays closest to the sibling files. Behaviour must not change: with "eng" set, the text, font, size and sharedMaterial match EngText, EngFont, FontSize and EngFont.material. Any other language leaves the TextMesh untouched. There's no existing test to lean on, so the practical check is to run a scene in English and in Persian and confirm the 3D text renders as it did.